The app heartbeat fires only once: after startup a single "app_heartbeat" action goes out carrying the seconds since startup, and nothing follows while the app keeps running. Analytics should keep receiving one every 30 seconds while the component is enabled, and exactly one at startup, so that session length can be read from the data.

Right now AppStillAliveCoroutine builds the data dictionary, calls TrackAction once, yields heartbeatWait and then ends. So the wait does nothing useful. The fix is to wrap the send and the wait in an endless loop, and let the existing stop in OnDisable, which I still need to check, end it on pause. I prefer this to something like InvokeRepeating because the coroutine handle and the cached WaitForSeconds are already in place.

The catch is ordering. OnEnable runs before Start, and Start is probably where heartbeatWait is created and where the first heartbeat coroutine begins. With a loop, a coroutine started from the first OnEnable would yield a null wait and send a heartbeat every frame. It would also double the startup heartbeat. So OnEnable should start the coroutine only once heartbeatWait exists, which means only on later re-enables, such as resuming after a pause. The test should pin exactly one heartbeat right after start and two after waiting 30 seconds.